The line probe view model has fallen behind its sibling probes. DicArea, ValsaBexool and TorsionLine probes now expose the shared computed-probe contract typed with their reference and tracked DTOs, but the line probe does not. It also still uses old names for the world-mapping result, the displayed vector type and the circle detection options. Because of this, the line probe no longer matches the rest of the probe layer. It needs to expose the same typed contract and keep its current behaviour: estimated-position reporting, displacement-vector drawing, and template-width updates.

Right now LineProbeViewModel derives from ComputedProbeViewModel and implements only ILineProbeViewModel. TorsionLineProbeViewModel derives from it and already declares IComputedProbeViewModel<ReferenceTorsionLineProbeDto, TrackedTorsionLineProbeDto>. DicArea and ValsaBexool declare the same interface with their own DTO pairs. So I add IComputedProbeViewModel<ReferenceLineProbeDto, TrackedLineProbeDto> to the line probe. Callers can then treat it like the others. Whatever members that interface requires still need a look, because the existing reference and tracked handling may already satisfy it.

The enum references are inconsistent with the base class. The estimated-position check compares both end points against WorldMappingResult.MappedPointIsOutside. The base class, however, now produces WorldMappingResult.Estimated or Found when it maps a point, so the line probe has to compare against Estimated. Otherwise a point that really is estimated would never be reported as such.

The vector code has the same problem. The line probe gates on DisplayedVectorTypeDto.Tracked, but the base GetDisplacementVectorEndPoint it calls returns null unless the type is Displacement. With the old gate, the probe would only go on for a type for which the base then returns nothing. Gating on Displacement makes the two agree. The comment still talks about the tracked vector type, so I should probably reword it.

The circle-detection handler uses nameof on CircleDetectionOptionsViewModel. I switch it to CircleDetectionOptions, which is probably the type that raises the event. The strings stay "SearchDiameter" and "IsSearchDistanceFocused", so what gets filtered does not change.

Tests should check four things. The position counts as estimated when exactly one end point is Estimated, and not when both are Found or NotFound. Vector points come back as (null, null) for any type other than Displacement. TemplateWidth is notified only for the two named properties. And the line probe can be used through the generic interface with its own DTO types.